The resource loaders in StackBall_ResManager declare a temporary initialized to null, assign it on the next line, then return it. That is noise that hides how simple these methods are. They should read as direct one-step loads, with behaviour unchanged, including null for missing assets.

Today LoadeGameObjectPrefabs and LoadeMaterial each set a local `temp` to null, immediately overwrite it with the result of Resources.Load for "Prefabs/" or "Materials/" plus the name, and return it. The local adds nothing. The existing comment already notes that a missing asset yields null rather than an error. Returning the Resources.Load call directly keeps that exactly. The paths and generic types stay the same, so callers see no difference. I'm keeping the comment because it still describes the behaviour.

I'm not caching results or adding null checks here. That would change semantics, and this is meant as a readability cleanup only. Similar redundancy elsewhere in the project is being tidied at the same time, such as the double assignment of maxScoreTxt.text and the temporaries around JsonMapper.ToObject. This file needs no other edits. A quick check is enough: both loaders still return the asset for a valid name and null for an unknown one.